Chart types cannot be handled through the backend the way other master data in the methods, results and charts area can. Client screens need to find chart types by text, list them in full, filter the header list on attributes or visual style, open a given id and version, start from a blank chart type, derive a new version from an existing one, fetch the version that can be edited, and save edits. They also need the data point units and the styles for a visual style. New versions must never overwrite earlier ones. The value-list lookup should also offer the extra lists these screens depend on.

The existing test class only checks value-list lookups. It reads the colour list from FormatValue/GetLookUpValues and expects three lists in total. Nothing covers chart types, so the client has no tested way to browse, version or save them. The chart type screens probably depend on two more value lists, so the lookup should return five, and I will change that count so the test matches.

I will drive everything through Host.Json, as the existing tests do. The client reaches chart types only over the ChartType routes, so testing that surface catches routing, serialisation and query problems together. For browsing I want a text filter and take (filter=x-bar finds only XBAR), the full list, and OData $filter on GetHeaders. A filter on Attributes/any(...) has to run on the attribute query and not on the header columns, and a plain VisualStyle filter has to work too. GetFull by id and version has to return the correct description.

Versioning is where mistakes hurt most. GetEmpty should start at Version 1 with Active false. CreateNewVersion from id 2 version 1 should give version 2, inactive, with the description copied over. GetEditableVersion should then point at version 2. I will submit a changed description through ChartType/Submit, sending the entity together with its original. Afterwards version 2 must have the new text and version 1 must still read "Histogram". That one check pins down that saving a new version never touches the one it came from. GetDataPointUnits should return a plain string array, and GetChartTypeStyles should filter on visualStyle, id and version. The seed data probably needs a look to confirm the XBAR, Histogram, attribute and style rows these checks rely on.

In the controller, Newtonsoft.Json and RnD.Common.Serialization are both imported and both define a JsonSerializerSettings type. Any new code that uses that name will not compile because the name is ambiguous. I will add an import alias so the name resolves to the RnD.Common.Serialization type, which probably carries the project's own converters. I prefer that to qualifying the type at every place it is used.